The player queue misbehaves in two ways. A stop that a popin job asks for during a play is lost when another popin job runs after it in the same pass, so the play carries on and advances steps. Also, after a job stops the queue and its thread exits, a jump made once the queue is resumed can block forever. Stop requests should end the play reliably, and jumps after a stop and resume should complete and reach the requested position.

The play job decides whether a stop applies by comparing against `jobCreationTimeStamp`. Inside the play, `RunPopinJobs` hands each popin job to `RunJob`, which stamps that job's queue time over the shared value. If one popin job calls `RequestStop` and a later one runs after it (probably what `ChangeRegulator` queues), the stamp now belongs to the later job. The stop then looks older than the current job and is ignored. I plan to read the play job's stamp before the popin loop and put it back afterwards. The alternative is to stop `RunJob` stamping popin jobs, but I would rather leave `RunJob` alone, because other callers rely on its stamping.

The hang comes from `jobsInQueue`. Only a full scan by the player thread that finds nothing clears it, and `FinishJobs` waits on it. When the thread leaves after `StopQueue`, the flag can stay true with no thread left to clear it, so an IMMEDIATE job such as the jump waits forever. I will clear the flag when the thread exits, under `playerThreadLock`. I will also move the clear in `GetNextJob` inside the queue lock, so a job queued just after an empty scan sets the flag again. An IMMEDIATE job called from the player thread itself must skip `FinishJobs`, because the queue cannot drain while that job runs.

The tests need to pin down two things. In the first, a gate holds the player thread until the play and its popin job are both queued, and then the step count must stay the same. In the second, the jump runs on its own background thread, which must finish within a timeout and leave the session at step 4, not hang.